When the Android app is opened by tapping a push notification, startup ignores the notification. The app lands where a normal launch would and loses what the notification was about. The start hint given to MvvmCross should carry the notification's action, reference id and notification id, so the app can open the content the user tapped.

Right now GetAppStartHint on the splash screen tries to set the token. If that throws, it logs the exception through ILogger and goes on. Then it returns whatever hint it was given, unchanged. The activity's Intent is never read. A launch from a tray notification brings its data as intent extras, and nothing passes those extras to MvvmCross.

The plan is to leave the token handling and its error logging as they are. After that block, I check NotificationProcessor.HasNotification(this.Intent). If it is true, I replace the hint with an MvxNotificationPresentationHint that has HasNotification set. Its Action, ReferenceId and NotificationId fields come from NotificationProcessor.GetValueFromIntent, using the key names from IEnvironmentVariables, which I resolve from the IoC container. Reading the keys from that config, rather than hardcoding strings here, keeps them in step with whatever sends the notification. I still need to look at how HasNotification decides. A tray tap probably shows up through a "google.message_id" extra, and the phone host's "--notification" option needs to put that extra on the intent so the path can be exercised. A test should launch with and without notification extras. It should check the hint type and the three values, and check that a missing key does not crash the launch.